The Addon_manager class carries leftovers that nothing needs anymore. It pulls in namespaces it does not use: ECM2, Dorsatra.Utils, EPOOutline, Assets.Other.Addon_manager and Assets.SimpleLocalization. It also exposes an old inspector group, "선택한 애드온 리스트", with temporary id lists and testing buttons. This should be cleaned up so the class compiles against only what it actually depends on while weapon code is reorganized into separate classes.

Addon_manager is a partial class with a long list of using directives. Several of them, ECM2, Dorsatra.Utils, EPOOutline, Assets.Other.Addon_manager and Assets.SimpleLocalization, are probably unused in this part. Dorsatra.Util and Dorsatra.Roguelike.TopDown_Custom stay, and the weapon types such as Weapon_scythe still need TopDown_Custom. The class also declares current_activate_addons_ids_list, current_activated_weapon_upgrade_list and testing_buttons under a "선택한 애드온 리스트" MMInspectorGroup. These look like leftover debugging state.

I am commenting the three fields out instead of deleting them. That keeps a record of them, and it is easy to restore them if another partial file still needs them. Before I do this I have to search every partial piece of Addon_manager, and any code or prefab that touches these fields, because removing a field breaks compilation wherever it is still referenced. Prefabs that stored values for these fields will quietly lose that data. The same goes for the usings: each dropped namespace must not be needed in this file, and a normal compile is the check for that. No behavior test applies. A clean compile and an unchanged inspector for the remaining groups are what I should confirm.